The Salesforce connector's entity classes, LoginAsEventStream among them, still live under the PelroLor.LANRINIX root namespace. The rest of the connector and its shared helpers are moving to PelroLor.G4S. Until this entity follows, its namespace, its using directives for Common and Services, and every fully qualified reference it makes no longer match the renamed code, so it will not build with it. The entity should sit under PelroLor.G4S.SalesforceConnector.Entities and refer only to G4S names. Its behaviour, including the picklist fallbacks and the relationship lookups, should stay exactly as it is.

Today LoginAsEventStream declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common for EnumHelper and PelroLor.LANRINIX.SalesforceConnector.Services. It also spells out fully qualified LANRINIX paths nearly everywhere it names a type. That includes the User and LoginHistory relationship properties, the four picklist properties (SessionLevel, LoginAsCategory, LoginType, UserType) and the static ReferenceSObjectField builders for User and LoginHistory in the nested field helper.

The sibling entity files are already being moved to PelroLor.G4S. One uses fully qualified global::PelroLor.G4S paths. Another uses short G4S.SalesforceConnector paths that resolve because the file sits inside the PelroLor namespace. A third uses fully qualified PelroLor.G4S. Once the shared types, such as User, LoginHistory, ReferenceSObjectField, EntityFactory and EnumHelper, move under G4S, every LANRINIX path in this file points nowhere. The rename has to reach all of them at once.

I could shorten the long names now, for example by dropping the PelroLor.LANRINIX.SalesforceConnector.Entities prefix on the picklist enums, since the code already sits in that namespace. I won't. This file's style is fully qualified names, and keeping it makes the change a plain text substitution of LANRINIX with G4S that is easy to review across many entity files. I also don't want to touch the property bodies. RegisterType still runs on every get with false as its third argument. The relationship and type name strings, "User"/"User" and "LoginHistory"/"LoginHistory", stay the same. The picklist getters still fall back to Unknown when EnumHelper.TryParse fails, and the setters still ignore Unknown. Those are behaviours callers rely on, and the rename must not disturb them.

The edge cases are about completeness, not logic. Any LANRINIX reference left behind fails at compile time, which is fine, but a stray one inside a string would not fail at compile time. As far as I can tell, the strings here are Salesforce object and relationship names, not .NET namespaces, so they stay. Some hunks carry the hunk-header text "namespace PelroLor.LANRINIX..." only as context, and that moves with the namespace line. The comments describing the picklist quirks stay as they are; for example, LoginType values are written by enum name, such as RemoteAccess20, and UserType's PowerPartner is written as "PowerPartner" although its Description is "Partner". The rename does not change that.

Beyond this file, every other entity, the Common and Services projects, and the SalesforcePartner proxy namespace need the same rename, and the other files show that work going on. Whatever code calls into these entities by namespace, or reflects over type names, still needs a look. EntityFactory registrations key on Salesforce type names, so they are probably unaffected. Project files, the assembly root namespace, and any serialized type names or config entries naming LANRINIX should also be checked.

For tests, the main point is that the solution builds with no LANRINIX identifiers left. Beyond that, I want a round trip on a LoginAsEventStream. Setting SessionLevelPicklist to a real value should update SessionLevel, and setting it to Unknown should leave SessionLevel as it was. An unparseable LoginType should read back as Unknown. Reading User and LoginHistory should produce instances of the G4S entity types. Fields.User(...) and Fields.LoginHistory(...) should still build reference fields named "User" and "LoginHistory", and calling them with no arguments should still give an empty, not null, fields array.